In the evaluate view, right-clicking the tan delta capacitance chart and choosing Export graph should save an image of that chart for the selected test. Today this path has no automated coverage, so a regression could go unnoticed. The export should go through the save dialog only, and it should produce a bitmap the same size as the chart on screen.

I want a test that drives the real user path for exporting the tan delta chart. I start the program with ProgramStart.Start and build a database whose TAN_DELTAAUTO is filled by the form's private DemoGenerateTanDeltaData, called through reflection with RESULT_TYPE.TANDELTA. That gives realistic measured data without needing fixtures. I open the row with the existing OpenRow helper and find the chart named chartCapacitance. I simulate the right click by sending WM_CONTEXTMENU (&H7B) through Control.WndProc, packing the screen point into lParam. I prefer this to calling the menu handler directly because the menu may depend on which chart was clicked to decide what to export. Then I click ExportGraphToolStripMenuItem on the chart's ContextMenuStrip inside WithDialogs, and I answer the save dialog with SaveAs pointing to a temp .bmp path.

The test should pin down three things. First, exactly one dialog, "DialogForm", appears, so no stray error boxes show up. Second, the file exists and loads as an image. Third, the image size equals chart.Size, which shows the selected chart was rendered rather than some other control. I dispose the image before deleting the temp file so the file is not locked, and I close the form afterwards. If the export currently fails, the handler behind that menu item probably needs a fix, and that still needs a look.